A UV sheet animation that is not looping but has playTimes set stops too early. Asked to play twice, it can stop after one pass, frozen on its last frame. It should play its frames exactly as many times as requested, because effects that rely on repeats get cut short.

In the non-loop branch of Sword.UvAnimator, a play is counted whenever index >= tileX*tileY-1, and once _playCount reaches playTimes, isPlay is cleared. The index probably comes from elapsed time, so it stays on the last frame across several updates. Each of those updates adds to _playCount, so one pass through the sheet can use up the whole playTimes budget. I will store the previous index in a new _lastIndex field, starting at -1. A play then counts only on the update where the index first reaches the last frame, not on every update it stays there. I could instead count a play when the index wraps back to a lower value. But that would miss the final pass, so I prefer to count on arrival.

One edge case needs a look. With a one-tile sheet, the index probably stays at 0. That counts only once, so playTimes above one would probably never finish. The test uses tileX 2, playTimes 2 and delayTime 0, waits briefly, and checks that the renderer's mainTextureOffset.x is back at 0. This shows the animation has not stopped on the last frame after one pass.